The GroupDetailItem collection in ChatSet misbehaves. IndexOf and CopyTo act on the whole backing array, spare capacity included. They also throw when no array has been allocated yet. IndexOf should return -1 when there is no array. CopyTo should copy only the Count live items, matching what ICollection callers expect.

Today IndexOf calls Array.IndexOf(m_arrItem, item) and CopyTo calls m_arrItem.CopyTo(array, index), so both work on the full backing array. Because the array grows with spare slots beyond count, IndexOf can scan empty slots. CopyTo writes the whole capacity, so a destination sized to Count overflows. When m_arrItem is still null, IndexOf throws an ArgumentNullException and CopyTo throws a null reference error. The nearby comment says Add ignores duplicates by going through Array.IndexOf, so Contains and Add probably depend on IndexOf behaving correctly, and the empty case matters.

I'm limiting both methods to the live range with the ranged overloads: Array.IndexOf(m_arrItem, item, 0, count) and Array.Copy(m_arrItem, 0, array, index, count). I'm also guarding for null. With a null array, IndexOf returns -1 and CopyTo copies nothing. The ArgumentNullException check on the destination stays. The same fix is going into the sibling collections (GroupImage, PathExpand, MenuItem11, and others) so they stay consistent. Tests should cover IndexOf on a fresh collection, and CopyTo into an array of exactly Count length after capacity has grown.